The code-format editor form for C/C++ style question groups no longer builds against the shared question and program-grid libraries. Those libraries have renamed the members of their enumerations for loop styles and question-group types, and the program-format XML builder now returns its result differently. The form still uses the old names and call style. It needs to compile again and keep the same behaviour: the right loop options per language group, the all-loops choice saved and restored, and .dbf import for the two FoxPro groups. The sibling editor forms need the same update.

Right now the form relies on several shared names. When saving the grid format, it writes `CodeLoopStyle.AllLoopCode.ToString()` into `CodeFormat.LoopStyle` if the all-loops node is checked. When loading, it compares against the same string to restore the check. When building the tree of specific loop nodes, it switches on `QuestionGroupType` members such as `CSP_J_Program`, `CSP_S_Program` and `SCRATCH_BLOCK_Program`, and labels each node with `ForCircle`, `WhileCircle`, `DoWhileCircle` or `ForEachCircle`. The import handler chooses the .dbf path for `FoxPro_Program` and `FoxPro_Database`. The XML comes back from `cpp.BuilderProgramFormatXML(ref str)`. None of these names resolve against the shared enums any more, and the builder's parameter is now `out`, so the file fails to compile.

The cause is outside this form. The enums were renamed to one prefixed naming scheme: `CLF_` for loop styles, `QGT_` for group types, and, in the other editors, `FC_`, `CRS_` and `QT_`. The fix is to follow that scheme rather than keep local aliases or add compatibility members to the enums. The sibling Pw editor used `AllCode` for the same concept where this file used `AllLoopCode`. Both now point at `CLF_LOOP_ALL`, so the inconsistency goes away. Mapping the members needs care and is not purely mechanical. The C/C++ case becomes `QGT_C` and `QGT_CPLUS`. The BASIC-style case, which offers For...Next, Do...Loop, While...Wend and For Each...Next, becomes `QGT_VISUALBASIC6`. The FoxPro pair becomes `QGT_VISUALFOXPRO6` and `QGT_VISUALFOXPRO9`. The loop labels map to `CLF_FOR`, `CLF_WHILE`, `CLF_DO_WHILE` and `CLF_FOR_EACH`. The VB branch keeps its node order of for, do-while, while, for-each.

For the builder, I change the call to `out str`. I can leave the `string str = ""` initialisation in place. It is harmless but redundant, because the callee must assign the value before returning.

There is one edge case I need to check. `LoopStyle` and the loop node values are stored as the `ToString()` of enum members. Renaming the members therefore changes the text written into the format XML. Any format already saved with the old text will no longer match `CLF_LOOP_ALL` on load, and the all-loops node won't be re-checked. The specific loop tags may also fail to match whatever reads them back. I need to look at how the parsers in the program-grid library treat these strings. Then I can decide whether existing stored formats need migration or a tolerant comparison. That decision should be made on purpose, not discovered later.

Other files need the same treatment in parallel. The Pw editor needs its result-style and loop-style names and its `out` call updated. The file-list editor needs new `FileCategory`, `QuestionType` and `QuestionGroupType` members. The fill-tag editor needs new `QuestionType` and group names. I also need to search the solution for any other use of the old members or of `BuilderProgramFormatXML` with `ref`, since the compiler will flag each one.

Tests should pin down a few things. First, a format saved with the all-loops node checked reloads with that node checked. Second, `QGT_C` and `QGT_CPLUS` each produce exactly the three C-style loop nodes, `QGT_VISUALBASIC6` produces the four BASIC-style nodes in order, and any other group type produces none. Third, the import button goes down the .dbf path only for the two FoxPro group types. Fourth, the string from `BuilderProgramFormatXML` is non-empty and round-trips through the loader.